Transactions started with BeginTransaction do not survive the next command. Any Execute call closes the connection in its cleanup, so the open transaction is lost partway through. Commands run inside a transaction should keep the connection open until the transaction is committed or rolled back.

Right now CloseConnection closes _connection whenever its state is not Closed, and Execute calls it from its finally block so the connection never stays open between calls. BeginTransaction opens the connection and returns a SQLiteTransaction. Its own doc comment admits the problem: the very next Execute closes the connection and breaks the transaction. The cause is that CloseConnection has no idea a transaction is pending.

The simplest signal already on the connection is AutoCommit. SQLite turns it off while a transaction is open and back on after commit or rollback. I will skip the close when AutoCommit is false. That avoids keeping a separate flag that could drift out of sync with the real transaction state. Once the transaction ends, the next call closes the connection as before. I will update the Execute finally comment and the BeginTransaction summary to match.

The caller now has to commit or roll back. Otherwise the connection stays open, and it probably still needs closing afterwards. A test should run two Execute calls inside a transaction, roll back, and check that nothing persisted. It should also confirm the connection is closed after a plain Execute outside a transaction.